The sick-leave report code in the Nalognaklad module has fallen out of step with the shared data-model library. The library now returns the select reader through an output parameter, and it takes report column types from its common type vocabulary. The old per-model field-type constants no longer drive table creation. Both report-table builders here need to work with the library as it is now. Their text, integer, floating-point and date columns must come out with the right types, so the report tables can be filled and shown as before.

Both report builders in this class work the same way. Each builds a SQL text, creates a ParamValues and an error list, and declares drMain as null. It then asks DataModel.configReaderForSelect for a reader, passing drMain by ref. Inside the try block it lists ColumnBaseInfo entries for the report columns and calls DataSetStructManager.createStructureForTableInDataSet(ref ds, nameTable, lstColumn, true). That call creates the table before NewRow is used on it. The first builder starts with DATANO and the second, REPTABLE4, starts with MONTHSL. After that both have WORKDAYS, SUMSL, ProcentSicklist, SumMaxTarifStavkaForDay, TYPESICKLIST, WH, BD and ED. Their types are given with DataModel.FIELD_STRING_TYPE, FIELD_INTEGER_TYPE, FIELD_DOUBLE_TYPE and FIELD_DATE_TYPE.

The trouble comes from two changes in the shared library. First, DataSetStructManager builds each column from column.Type.Name through MyTypes.getFrameworkTypeFromMyTypeName. That mapper knows INTEGER, VARCHAR, DOUBLE and DATE, and turns anything else into a string column. The type held by ColumnBaseInfo therefore has to be a MyTypes value, or the name lookup will not give the intended column type. The FIELD_* constants on DataModel are probably no longer accepted by the ColumnBaseInfo constructor in any case. Second, configReaderForSelect now assigns the reader itself and takes it as an out parameter. A ref argument no longer matches that signature.

My fix is to switch each type argument to its MyTypes counterpart: STRING, INTEGER, DOUBLE and DATE. I also pass drMain with out. I could keep the old constants and map them to MyTypes in one helper here, but that would leave two type vocabularies alive for the same job. The library has already moved to MyTypes, so the report code should follow it directly. The null initialiser on drMain is now redundant, because out guarantees assignment. It does no harm, though, and the try/finally below probably relies on the variable being in scope, so I leave it. Lengths (30 for the string columns, 0 elsewhere) and the nullable flag stay the same; that flag is true only for ProcentSicklist.

Two edge cases need thought. One is MyTypes.STRING itself. It is not among the names the mapper matches explicitly, so it ends up in the fallback branch, which makes a string column. That is the right result, but only by way of the default path. The other is the column variables for BD and ED. Their names start with a character that looks odd next to the other identifiers. Why is unclear, but they are used consistently, so I leave them untouched.

Other code needs the same update. Other modules probably still call configReaderForSelect with ref or build columns from DataModel.FIELD_* constants. Those callers need a look, and each one must move the same way, or the project will not build. Any place that reads these report tables by column type should also be checked. A DATE column that maps to DateTime, and a DOUBLE that maps to a floating type, need to match what the filling code writes into the rows.

A test should build each report's DataSet and assert the column types. DATANO or MONTHSL and TYPESICKLIST should be strings. WORKDAYS should be an integer type. SUMSL, ProcentSicklist, SumMaxTarifStavkaForDay and WH should be doubles. BD and ED should be DateTime. The test should also check that each table appears under its expected name, REPTABLE4 for the second builder. It should check that the reader from configReaderForSelect is non-null and can be read and closed. Finally, it should confirm that a second call with replaceExisting true replaces the table rather than failing.